Several test classes each keep their own private copy of the same helpers. One builds the 100-entry comma-separated level array that PlayerPrefsX stores. Another loads a level's data through its getLevel…Data method. The copies have drifted apart: one level-array builder always fills the tail with 1, and one level loader can only name levels One and Two. I want a single shared version of each, reachable from every test class through the existing GameRun harness. That way new tests can seed progress and load any level from 1 to 100 the same way, with no copy-pasting.

In the main menu tests, a private static Levels(rest, params first) builds the 100-entry string PlayerPrefsX stores. It puts the given first entries at the front and rest everywhere after. The tests use it both to seed prefs such as LEVEL1, LEVEL1ATMPT and LEVEL6 and to check the exact stored string after a reset. PlayModesBTests has its own Levels(params first) that always pads with 1. It also has a Level<T>(name) that takes the spelled-out suffix. LevelDataTests has the full number-to-name table. PlayModesATests indexes a three-entry array, so it can only reach One, Two and the Hundred special case. The same knowledge lives in several places, with different signatures.

I'll move both helpers onto GameRun as public statics, since every test class already creates one. Levels keeps this file's signature, because its explicit rest is the more general form. The PlayModesB variant becomes Levels(1, ...): old Levels(0, 0) turns into Levels(1, 0, 0) and produces the same string. For loading, I'll take LevelDataTests' ones/tens table and Hundred rule rather than PlayModesATests' short array, because that table already walks 1 to 100 against every level class. It keeps the "Ninty" spelling LevelDataTests already relied on, which probably matches the method names. LevelData takes an instance and a number, not a type parameter with new(). That lets PlayModesATests pass a playdtd-or-level2 chosen at runtime, and lets LevelDataTests reuse one Activator-created object across the loop.

In this file the change is mechanical. I delete the private Levels and qualify every call as GameRun.Levels. That covers the Beginner attempts seed, the reset test's four seeds, and its three equality checks. The argument order is already rest-first, so no values change. The other test classes switch over at the same time, and their private copies go away.

No new test is needed, because the existing ones pin the behaviour down. The reset test compares exact strings, so any change in padding or separator would fail it. LevelDataTests calls the loader for n = 1 through 100 on each level class, so a wrong name for any number, including 100, would throw there. What I need to keep true is that each rewritten call produces the same string or loads the same level as before.